In the bill settlement screen, a user without permission to settle partially is wrongly blocked when exchanged bills cover part of the pending amount. The check should compare the settled amount against the pending amount minus the exchanged bills. Also, when the surcharge exceeds its maximum, focus should go to the surcharge field, not the discount field.

Today the partial-settlement check compares `valorTituloPendente` directly with `calcEditValorLiquidado.Value`. Its comment says the net amount is taken before exchanged bills are deducted. So when part of the bill is paid by exchanged bills, the cash amount legitimately falls short of the full pending value, and a user without `permiteLiquidarParcialmente` gets the "Usuário não tem permissão para liquidar parcialmente." warning even though the bill is fully covered. I'll subtract `calcEditTotalTituloTrocado.Value` inside the comparison rather than change how `valorTituloPendente` is computed, since that value is probably used elsewhere in the method. The comment needs rewording to match.

Separately, the "Acréscimo ultrapassou o percentual máximo" branch focuses `calcEditDescontoCobranca`, which looks like a copy from the discount check. It should focus `calcEditJurosCobranca`.

Tests should cover three cases. Settled plus exchanged equal to pending passes. Settled plus exchanged below pending still warns. With no exchanged bills, behaviour is unchanged.